The test suite does not cover a portal (Kongregate-style) user signing in. When that user is new to the game, the current device account should be linked to the portal account, and the linked accounts dialog should then list both. Without a test, this linking flow could break unnoticed.

The suite already drives the game through its player harness. It waits on the controller `C`, clicks dialog buttons by name through `Shown` and `Click`, and checks `HostLoop.ExceptionCount` with `NoErrors`. Nothing exercises signing in through the portal. I want an end-to-end test. It sets a portal user with `KongregateGameObject.SetPortalUser(7001, "PortalCrusader", "portal-token")` and waits for the reload, which shows up as a new controller instance with an `Area`. It then hides leftover dialogs, opens `ShowLinkedAccountDialog`, presses `seeLinksButton`, and asserts that the dump contains "Device player " and "Portal player 7001".

Checking the rendered text keeps the test tied to what the user actually sees, rather than to server fields. The device id isn't predictable, so I match only the "Device player " prefix. The portal user is global state, so the `finally` block must call `ClearPortalUser` and wait for the game to reload again. Otherwise a failure here would leave later tests signed in as the portal user. I should still confirm that the 900-frame waits are long enough for a full reload.